When I add a book from the search results, the other results with the same title from other sites are thrown away. The saved book should keep those links as alternate sources, so image-only chapters can later be converted to text from another site.

Right now the form creates the book record by calling Database.DataDowith_TBOOK with an empty string in the slot that probably maps to B_REMARK. That means nothing about alternate sources ever reaches TBOOK. DataList now gathers the links of the other same-titled results into SameLink on the new form, joined with "▓". So the simplest fix is to pass _SameLink in that empty slot instead of adding a column or a table. I still need to confirm that the SameLink property sets _SameLink, and that the slot really is B_REMARK. When there are no other results, _SameLink stays empty and the book is stored as before.

While checking what ChapDownload stores, I see that BC_SIZE and BC_DATE read the wrong grid cells. Those column indices need correcting at the same time. A test should show two search results for the same title and pick the first. It should then check that B_REMARK holds the full link of the second result, and that each chapter row gets the content length as BC_SIZE and its own date as BC_DATE.